The guide system can't yet mark a UI element for the player or send them to the screen a guide step names. The scene manager needs a way to put a highlight over a given element under a numeric id, and to remove it either on demand or after a set number of seconds. It also needs a way to open the screen named by a task guide's scene id. Without these, tutorial steps can't point at anything.

The scene manager currently handles loading scenes and toggling the lock scene, but has nothing for guide visuals. The guide manager is gaining step items (with an id, type, position and a uid) and nodes per function id, so something must draw the highlight and follow a task guide. I'll keep highlights in a dictionary by id and instantiate the HightLight prefab from Resources under the target using the existing Utils.getInst. Creating a highlight first closes any one with the same id, so repeats don't stack. Closing removes the entry, deactivates the object and destroys it. For the highlight type and bounds type, I'll only take the parameters for now; they don't change the result yet. Task guides just parse the uid as an int and call loadScene.

Timed highlights are the tricky part. Invoke can't carry an id, and an earlier Invoke can still fire after the same id was recreated with a new duration. So I'll record an end time per id and have the invoked method close only the entries whose end time has passed, looping over a copy of the keys because closing changes the dictionary. Invoke and Destroy mean the manager probably runs as a MonoBehaviour, which I should confirm. Tests should check four things. The highlight appears under the parent. Recreating an id replaces the old highlight. A zero time keeps it open. A timed highlight survives a stale invoke and closes at its own end. GetTaskGuide with a numeric uid should load that scene.